The N8 tax payment record in the BB SISPAG CNAB 240 layout writes the declarant's registration type (the 9(02) TIPO INSCRICAO field) padded with spaces instead of leading zeros. The bank expects numeric fields zero-filled, as the N5 to N7 records already do for the same kind of field. N8 should match so that files are not rejected.

Today N8 casts myTipo_Identificacao_Contribuinte to int, turns it into a string and passes it to Pegar_Texto_Largura_Fixa with a space fill. A single-digit code therefore comes out as a digit plus a space, not "01" or "02". The field is declared 9(02), so it is numeric. The text formatter is the wrong tool. I'll switch to Pegar_Numero_Largura_Fixa with zero decimals, width 2 and an explicit '0' fill, which is how N5 to N7 handle their int type field. I could keep the text formatter and just change the fill to '0', but the side it pads on is then a separate thing to get right. The numeric helper states the intent directly.

The Std copy of the same N8 builder has the identical line, so it needs the same fix, and its comment should now say zero fill. The width stays 2, so the record length does not change. The next field, the 14-digit number, relies on the helper's default fill. That still needs a look against N5 to N7, which pass '0' explicitly. A test should check that both registration types come out as "01" and "02", and that the full N8 line keeps its expected length.